The EPANET importer places nodes and polyline vertices at the wrong positions when the source file uses SI units. The coordinates arrive in feet no matter which units the file declares, but the geometry fields are not told that, so an SI import treats feet values as something else and the network is scaled. Imported geometry should land where it belongs for both US and SI files. This file also has to build again. Its display-unit methods and its GPV headloss curve manager lookup do not match the current base class and element-manager names.

Right now the point and polyline transformation constructors only work out m_isSIunits. They do this from the data source's storage unit for length: anything other than Feet counts as SI. Nothing tells m_field what unit the incoming values are in. For geometry, the values handed to these transformations are in feet whatever the file's units are. So when the file is SI, the field probably reads them in some other working unit and the positions come out scaled. The fix that matches the data is to cast m_field to Syrofen.Domain.IUnitizedField and set its WorkingUnitIndex to UnitConversionManager.UnitIndex.Feet in both constructors. I put a short comment there saying the points are in feet whichever units the file uses.

I am keeping m_isSIunits and GetDisplayUnit as they are in meaning. The display unit is still meters for SI sources and feet otherwise. That concerns how values are shown, not how the incoming values are read, so I don't want to switch the working unit based on m_isSIunits. Doing so would bring the bug back. The cast assumes the geometry field is unitized. If some mapping gives these transformations a non-unitized field, the constructor will throw, so that mapping still needs a look.

To build, GetDisplayUnit can no longer be marked override. Probably DataTransformationBase no longer declares a matching virtual, so I make it virtual in both classes. I still need to check callers. Anything that reached it through the base type now resolves differently. In the GPV headloss curve transformation, the manager is looked up under SupportElementType.GpvHeadlossCurveManager. That has to become GpvHeadlossCurveElementManager, in line with the other *ElementManager names used elsewhere in the exporter.

A test should import a small network twice, once with a feet file and once with an SI file, giving the same coordinates. Both should come out with identical node positions and polyline vertices. It should also confirm that GetDisplayUnit still reports meters for the SI case and feet for the other. It should also check that an import containing a GPV headloss curve still fills the curve and its label.